In the debug switch class, the two file flags that decide whether debug mode is on are held in fields named `env` and `dev`. These names do not say what they are. `env` is actually the per-driver debug flag, and `dev` is the shared "development" flag. Anyone reading Start, Dispose or the on/off check has to trace back to where the flags are built to learn which is which. The fields should carry names that state their role. Behaviour must not change.

Right now Start builds two SOLNOTECFileFlag instances. The one stored in `env` is created with "debug" and the driver name, and the one stored in `dev` is created with "debug" and "development". Both get the same onException and onChanged hooks in a loop. Dispose releases both. The check under `sync_` turns debug mode on when atStart_, alsoOn_, or either flag's isSet is true. The trouble is only naming. `env` suggests an environment setting, not the flag for this driver, and `dev` reads like a device. Because of that, the on/off expression is harder to check than it needs to be.

I'll rename them `driverFlag` and `developmentFlag`, so each name matches the second argument the flag is built with. I'm keeping them as two separate nullable fields rather than putting them into an array or a list. The on expression and Dispose name each flag on purpose, and the null-conditional checks rely on both being null before Start runs. Turning them into a collection would change structure, which is out of scope for a rename.

Every use has to move together: the declarations, the two Dispose calls, the assignments and array in Start, and the isSet checks. The fields are private, so nothing outside the class should reference them, though I'll grep for any reflection or partial class to be sure. I'm doing the same kind of cleanup of unclear local names in the GoodWe device code at the same time. No new test is needed. Existing behaviour should hold: debug turns on when either file flag is set, and Dispose before Start doesn't throw.